The controller definition JSON converter still gets the IsUserDefined property name from BaseEntity, which ties it to a shared base type. Probably IsUserDefined no longer belongs there. It should reference the definition type it deserializes, and parsing and error messages must stay the same.

The converter's Create method looks up IsUserDefined case-insensitively and reads it as text, so a JSON boolean and the string "true" or "false" both parse. If the property is missing or not a boolean, it throws a JsonSerializationException that names the property. Both the lookup and the message take the name from nameof(BaseEntity.IsUserDefined). That couples this converter to BaseEntity declaring the property, which probably stops holding as IsUserDefined moves onto the definition types. The fix is to take the name from BaseControllerDefinition, the type this converter handles.

Because nameof gives only the member name, the JSON key and the message text stay "IsUserDefined". The CPU, disk and instance converters need the same change. The validation result converter should take Event and Step from their own result types. A test should check that both boolean forms still parse, and that a missing or non-boolean value still throws with that message.